The side-button text box in SyriNex.WPF is still called OldTextBox, as if it were a leftover due to be replaced. It is in fact the library's current text input control. Anyone placing it in XAML or code has to use that misleading name. It should simply be called TextBox in the SyriNex.WPF namespace. Its behaviour and defaults should stay as they are: the button text, border, corner radii, read-only handling, the TextChanged notification and the SelectionStart forwarding. This matters because the name is part of the public surface that consumers of the library type.

The control is a UserControl named OldTextBox. It shadows Background, Foreground, BorderThickness and BorderBrush with its own dependency properties. It also adds CaretBrush, SelectionStart, ButtonText, ButtonVisibility, CornerRadius, ButtonCornerRadius and IsReadOnly. Every one of those registrations passes typeof(OldTextBox) as the owner type. The Text property's changed callback and the SelectionStart callback both cast the sender DependencyObject to OldTextBox. Text raises TextChanged. SelectionStart pushes the value into UITextBox. So renaming the class is not only the declaration and the constructor. Every owner type and every cast in the callbacks has to follow, or the casts would refer to a type that no longer exists.

I want the rename and nothing else. The defaults stay as they are: an empty Text, ">>" as ButtonText, Visibility.Visible for the button, a Thickness of 1.0, the StaticValues colours and corner radius, and false for IsReadOnly. The `is not int` guard in the SelectionStart callback stays too. The XML comments describe the shadowing and the read-only behaviour, and the one that names the class in its text should say TextBox. I could keep an OldTextBox subclass or alias for compatibility. But a second type registering the same property names would need its own owner handling. That keeps the very name I am trying to retire, so I am not doing it.

The real edge case is the name clash with System.Windows.Controls.TextBox. Inside namespace SyriNex.WPF, an unqualified TextBox now binds to this control before anything brought in by a using directive. Any code in this namespace that meant the WPF framework TextBox must now qualify it. The UITextBox field is generated from the XAML, and I should check that its generated declaration resolves to the framework type. The callback relies on UITextBox.SelectionStart being the inner framework box. XAML files that use the control through a namespace prefix also need a look. The x:Class attribute of the markup file has to name SyriNex.WPF.TextBox so the partial classes still meet. The class summary still points at OldTextBox.xaml, and whether the markup file is renamed to match still needs to be settled.

Alongside this, the project has other changes that make it build cleanly. The animation timer is spelled System.Timers.Timer, probably because an unqualified Timer is ambiguous there. A MessageboxButton comparison uses Ok. Small base types like CryBaseModel, CryCommand, LogEntry and a WPF-side LibProperties are introduced. None of that touches this control, but I should make sure nothing there refers to OldTextBox.

I also need to search the whole project for remaining references to OldTextBox. That includes other controls' markup, sample windows, styles keyed by type, and any code that casts or creates the control. A leftover reference would fail at compile time in C#, but in XAML it may only surface when the markup is parsed. That makes the markup search the more important one.

A test should create the control, which must happen on an STA thread. Setting Text should raise TextChanged exactly once, with the control as the sender. Setting SelectionStart should show up on UITextBox.SelectionStart. Reading each property on a fresh instance should return the defaults listed above. A test should also check that the dependency properties report the renamed class as their owner type.